Metadata lookups come back incomplete or wrong for many films. TMDB results never fill in writers, even when the film has authors. The Chinese title is often not picked up from the page, and the page's year ends up mixed into it. A film whose genre did not match loses its region, because the lookup fails partway. File-name cleanup also misbehaves: "BD" tags are never removed, and a four-digit number in the middle of a name cuts off the end of the title. These problems need fixing so that searches and saved metadata are correct.

In the TMDB section, Writers is cleared and then filled by iterating over "//cast/person[@job='Author']/name". That XPath asks for a child element called name under each person. The writer name is probably an attribute on person, so the query matches nothing and Writers stays null. I will select the person nodes themselves. The loop body still needs a look to confirm it reads the name attribute from the node it now receives.

For the Chinese title, the regex requires the h1 text to reach "</h1>" without any double quote. When the h1 also holds a tag such as a year span with a quoted class attribute, the match fails outright. When the tag has no quotes, the match drags that tag into moviename. Stopping the capture at the first '<' or '"' and dropping the closing-tag requirement keeps only the leading text, which is the name. Leading or trailing whitespace may survive, so I should check whether the value is trimmed later. In the region section, movieItem.Genres is null when no genre matched earlier. The Add call then throws into the catch, and the rest of that block is lost. Creating the list before adding fixes this without touching the genre code.

In filename cleanup, strTitleCut is applied after ToLower, so the upper-case "BD" can never match. A bare lower-case "bd" would cut into words like "abduction". Using " bd" limits the cut to a word start. A name that begins with "bd" is not cut, and a word that merely starts with "bd" still is. Both seem acceptable here. The year regex matched " dddd" anywhere in the name, but the code always removes the last five characters. So a name with a year-like number mid-title lost its real ending. Anchoring the pattern to the end, with an optional trailing space, makes the five-character cut line up with the year. When that trailing space is present, the cut removes the digits plus the space and leaves a trailing space, which is probably harmless if the name is trimmed before searching.

Tests should cover several cases. A TMDB response with Author entries must fill Writers. An h1 followed by a quoted year span must yield only the name. A region with no matched genre must still be added. "abduction" must stay whole, while "movie bd" is cleaned. "zardoz 1974" must become "zardoz", and a name with a year-like number mid-title must keep its ending.